The SmartFox ping-pong monitor is fragile. If nothing listens for response-time updates, the pending-time callback throws. The self-scheduling ping chain can stack up duplicate schedules, and after a connection resumes it may never restart. I want the meter callback to be safe with no listeners. I want exactly one ping scheduled at a time, and pinging to resume after recovery unless the connection has been killed.

In the pending-time handler, ConnectionMeterSF is computed as seconds over _maxTimeOutSF. OnSfResponseTime.Invoke is then called without a null check, so with no subscribers it throws a NullReferenceException. The rest of that handler, including the debug log, never runs. I'll guard it the same way OnConnectionResume is already guarded. The ping chain works by rescheduling sendCustomPingPong with Invoke 4 seconds after each pong. Nothing cancels an earlier pending schedule. So if a pong arrives while another Invoke is still queued, two chains can run in parallel. Cancelling the named invoke before each reschedule keeps it to a single pending ping.

The resume path clears ResponseTime and _pingPongBusy but never re-arms the ping. If the reply that normally reschedules was lost, monitoring probably stops for good. So on resume I'll cancel and reschedule the ping. I'll skip that when sfsConnectionState is KILLED, so a forced kill stays final. That is the same rule the pong branch follows. I prefer CancelInvoke plus Invoke over a separate "scheduled" flag because Unity already tracks the pending call. Tests should check three things. Raising the pending time with no subscribers must not throw. Repeated pongs and resumes must leave only one sendCustomPingPong pending. A resume after KILLED must schedule nothing.